The special-present draw in the island cat order manager is hard to read because its local variables have meaningless names such as `list`, `list2`, `innerClass`, `current2` and `current3`. Anyone reviewing or tuning present rates has to trace each list back to see which is the source rate table and which is the filtered set being drawn from. I want this section to read clearly, with names that say what each collection and item is. The draw must behave exactly as it does now: the same items, weights, counts and outcomes for every roll.

The method builds the special presents for an order. It picks a source table: the rare-item presents from `OrderUtilIsland1.sInstance.GetRareItemPresents(orderId)` when `IsRareItemOrderId` is true, otherwise `OrderPresentSettings.I.SPECIAL_PRESENT_RATE_PARAMS`. It copies each entry into a new `SpecialPresentRateParam.InnerClass`. An item that is `NONE`, whose function is locked, or whose `UnLockLevel` is above the player level becomes `NONE` but keeps its count and rate. Then it draws up to twice. Each draw sums `GetItemRateByShopLevel` over the copies, rolls `UnityEngine.Random.Range(0f, totalWeight)`, and takes the first entry whose running sum reaches the roll. A non-`NONE` hit is added to `m_SpecialItemList` and then removed from the pool with `RemoveAll`.

The logic is fine. The problem is the names. `list` is the filtered pool and `list2` is the source table, yet nothing says so, and the order of declaration makes it worse. `current2` and `current3` in the two draw loops tell the reader nothing, and `innerClass` is just the type name. Someone adjusting rates has to work out which list `RemoveAll` touches before trusting the behaviour the comments describe.

I'm doing a straight rename. `list2` becomes `rateParams`, since it holds the configured rate entries. `list` becomes `candidates`, since it is the pool the draw picks from and shrinks. `innerClass` becomes `candidate`, since it is one element of that pool. Both draw loops use `entry`. The two loops are sequential, not nested, so reusing the name is legal in C# and keeps the summing pass and the selecting pass visibly parallel. I keep `current` in the copy loop because it already reads naturally against `candidate`.

I could go further, for example by moving the copy step or the weighted pick into helpers, or by dropping the redundant `new List` that `rateParams` starts with before both branches overwrite it. I'm leaving all of that alone. The point is a change that is trivially behaviour-preserving and easy to review. The existing comments, on the locked-item weight becoming a chance of no present and on a total of 0 matching the first entry, already refer to the concepts and stay accurate. Restructuring would mix a semantic change into what should be a pure readability pass.

The edge cases all stay put, because no expression changes, only identifiers. A zero total weight still gives a roll of 0 that the first entry satisfies. A `NONE` hit is still not added and not removed, so it can come up again on the second draw. The `RemoveAll` lambda still captures `hitItem` and now filters `candidates`, which is the same list object that `list` was. I need to make sure every reference to `list` in this method moves to `candidates`, so none is left pointing at a different variable. That includes the add inside the copy loop, both draw loops and the removal. Nothing outside the method refers to these locals, so no other code needs to change.

For a test, the useful check is equivalence. With `UnityEngine.Random` seeded the same, the same order id, shop level and player level should produce an identical `m_SpecialItemList` before and after the rename. That should hold for a rare-item order, a normal order, a table with a locked item, and an all-zero-weight table. It should also confirm that a won item cannot be drawn twice, while a `NONE` result leaves the pool unchanged for the second draw.